Game code reaches its shared singletons in two different ways. Some are written plainly, such as PlayerController.Instance, AudioManger.Instance and ModelData.Instance. Others are always written through their generic base, as MonoSingletonBase<GameData>.Instance or SingletonBase<PlayerData>.Instance. The long form shows up dozens of times in obstacle, prop, animation and player code. It is noisy, it makes conditions hard to read, and it ties callers to how each singleton is built. Every singleton should be reached the same short way, as GameData.Instance and PlayerData.Instance, and gameplay must behave exactly as it does today.

ObstacleBase reads and writes a lot of shared game state through MonoSingletonBase<GameData>.Instance. The knock-away condition reads the Enlarge state and compares against IDTool.GetAttackStep(playerAttack). It also checks isInvincible, calls ReducePlayerHP and then checks PlayerHP before starting the obstacle removal. The flight coroutine waits while IsPause is set, the MustKill1 and MustKill4 launch speeds are runSpeed * 4, and the kill counters and the +10 energy are updated through the same handle. PlayerController, AnimationManager, Spring and SpeedUp do the same thing. PlayerController also goes through SingletonBase<PlayerData>.Instance and MonoSingletonBase<GameEventLayerController>.Instance. None of this is wrong. It is just long, and it differs from the plain ClassName.Instance style used for the other managers.

I want every access to be written as GameData.Instance, PlayerData.Instance and GameEventLayerController.Instance. In C#, a static member declared on a generic base can be reached through a derived type's name. If GameData derives from MonoSingletonBase<GameData>, then GameData.Instance names the very same static property and creates the object the same way. That needs a check for each of the three types. If any of them declares its own Instance instead, that member must return the same object the base does, or behaviour would quietly change. I also need to make sure no other type named GameData or PlayerData is in scope anywhere these calls land.

I considered caching the instance in a field or a local to shorten things further. I am rejecting that. The pause loop in the flight coroutine and the HP check after ReducePlayerHP should see the live object every time. A cached reference could go stale if the singleton is ever rebuilt, for example across scene loads. A using-alias would also shorten the text, but it would spread a per-file workaround instead of making the call site read like the other managers. So every place keeps a fresh lookup on each access. Only the spelling changes.

All the call sites across the project have to be converted together, including the files I do not touch in this pass. Leaving some in the old form would compile but would undo the point of the change. I will search for the remaining MonoSingletonBase< and SingletonBase< usages and convert them.

Testing should pin down that behaviour is the same. In the Enlarge state, or with isCanAttack and an attack below the step, an obstacle is knocked away with no HP lost. When invincible, no HP is lost either. A hit lowers HP by reducePlayerHP, and removal starts only while HP stays above zero. A flight freezes during pause. MustKill1 and MustKill4 launch at four times runSpeed, and killing a LittleObstacle adds one kill and ten energy. A check that GameData.Instance and MonoSingletonBase<GameData>.Instance return the same object would confirm the core assumption directly.